When a portal widget fails while it is being initialised or while its control is being created, the failure escapes to the WPF dispatcher as an unhandled exception. The user never sees the usual "load widget failed" message. Such failures should be reported to the user through the normal message service, the same way other widget-loading errors are.

In ShowWidget, the outer try/catch wraps only the call to Dispatcher.BeginInvoke at Send priority. The delegate it queues, which calls Model.InitWidget, checks Model.Widget for null and assigns CreateControl() to contentControl.Content, runs later on the UI thread. Any exception thrown there is outside the outer catch (Exception ex), and the doc comment already says so. That exception surfaces on the dispatcher, probably as an unhandled exception or a crash, and the user gets no friendly message.

Wrapping BeginInvoke in more handling would not help. The exception has to be caught inside the queued lambda itself. I'll put a try/catch around the body of that delegate and report through ClientRuntime.MessageService.ShowMessage with a localised "加载部件失败，错误信息：{0}" formatted with innerEx.Message. The early return when Widget is null stays inside the try, so the earlier content is still left in place. If CreateControl throws, Content is never assigned and the old content also stays. The doc comment needs updating to match. A test should make InitWidget or CreateControl throw and check that the message service is called and that nothing reaches the dispatcher as unhandled.